In the IxvaZa.Graphics rendering code, several local variables have names that say nothing, and they make three methods hard to follow. The per-part counter in the model draw loop is called `iii`. A separate scene-light counter in the light-gathering method is also called `iii`. The bone transform in the connected-entity update is called `xxx`. Readers have to work out from context what each one indexes or holds, and two unrelated counters share a name. The variables should be given descriptive names, with no change to behaviour.

In the draw method, a counter named `iii` starts at zero before the nested loop over `Model.Meshes` and each mesh's `MeshParts`. For each part it selects the effect from `effects` and reads and writes the per-part caches `lastLight` and `lastLightCount`. It is incremented before the try block, so a part whose draw throws does not shift later parts onto the wrong effect. That makes it a mesh-part index. In the light-gathering method, a different local also named `iii` counts entries in `Map.Manager.Instance.SceneLights` and is stored into `indices[k]` when a slot is filled. That one is an index into the scene light list. The third variable, `xxx`, holds the result of `ConnectedEntity.CalculateTransform(BoneIndex)` and supplies the decomposition, the translation, and the `Up` axis used for `OffsetAlongBone`.

These are naming problems only. The two `iii`s belong to different methods and cannot clash, but the shared opaque name invites misreading. Someone comparing the effect index with `indices[k]` could wrongly assume they are related. I'll use `partIndex` in the draw loop, `lightIndex` in the light loop, and `boneTransform` for the matrix. Each name says what the value indexes or is.

I considered something more structural, such as replacing the manual counter with a for loop over the parts, or computing the index from the mesh and part positions. I'm not doing that. The placement of the increment before the try is deliberate and carries a comment, and turning the loop into a for loop would move that increment and could change what happens on exceptions. Pure renames keep every read and write in the same place. The same goes for the light loop: its increment sits at the end of the foreach body and runs on every iteration, so I leave the structure alone.

Each renamed identifier has to be replaced at every use within its method. In the draw loop that means the effect lookup, both `lastLight` accesses, both `lastLightCount` accesses, and the increment. In the light loop it means the `indices[k]` assignment and the increment. In the bone update it means the `Decompose`, `Translation` and `Up` uses. A missed occurrence would fail to compile rather than misbehave silently, since nothing else named `iii` or `xxx` should remain in those scopes. I should still search for any other stray uses, and make sure `partIndex`, `lightIndex` and `boneTransform` don't shadow an existing field or local.

No new test logic is needed, because behaviour is unchanged. If there is coverage, it should pin down two things: each mesh part gets its own effect and light-count cache in order, and the light slots record the correct scene-light index. Existing rendering or light-selection tests, if any, should pass unchanged, and a clean build is the main check.